When a second video is played while the player window is already open, its pre-roll ad is not handled as an ad. Ad tracking and the impression ping never fire, and the bottom controls stay visible during the ad. Each play should start with its ad treated as an ad, as the first play already does.

The Playing handler decides whether the first Playing event belongs to the ad by checking is_ad_playing. Today that flag only starts out true when the form is created. Once the first ad finishes, it is probably cleared, and nothing sets it again. So when InitPlayForm is called for a new play in the same open window, the next Playing event is taken as the video itself. That means adTrack's EVENT_PREPARED and adPixel.doStartTrackingAsync never run, and the bottom panel remains visible over the ad.

The fix is to set is_ad_playing = true and hide bottomPanel in InitPlayForm, next to the other per-play state such as offset and currentPlayingSourceType. This reset happens at the start of every play rather than only once at construction. I also need to update the comment in the Playing handler. One thing I still need to check is whether a play with no ad due leaves the flag wrongly set; the ad-finished path probably clears it, but I want to confirm that. The test should open a second video while the player is open, with an ad configured. It should assert that the same form is reused, that the impression and completed pixels are sent, that the new video then plays with the right title, and that the saved history records the second video.